Asking for a switch key's arguments when that key was never passed should quietly return null, not fall through to the strict lookup. The method that gathers every parameter's switch-key arguments into an array should also return an array exactly as long as the number of switch keys, with no overflow or leftover slots.

GetSwitchKeyArguments only returns null when the key is null. For any other key it hands off to StrictSwitchKeyArguments. That method probably assumes the key exists, so it may throw or behave oddly when the key is absent. The method carries HOptionalResult, which suggests a missing key should give null. I'll guard with ContainsSwitchKey first and keep the strict path for keys that are present. I should still check that ContainsSwitchKey and the strict lookup agree on how keys are matched.

In the collector loop, keyArgsArray is filled at index n once for each parameter with HasSwitchKey. Nothing guarantees its starting size matches that count, so n can run past the end. I'll grow the array to n * 2 + 1 before writing, so a zero-length start still works. After the loop I'll trim it to n so callers see exactly one slot per switch key. Keys with no arguments keep their null slot.

Tests should cover:
- an absent key returning null
- more switch keys than the initial array length
- zero switch keys giving an empty array
- null slots staying at the right positions